Several data-view actions in the action editor can be saved without the user having picked the data view or data control they act on. This covers scrolling, selecting rows, selecting by index, applying row filters and refreshing a data view. The result is an incomplete action that fails later. Each of these actions should be rejected up front with a clear message telling the user what to choose.

The validation switch keys on the action name. Today "Select DataView Index" checks only that tbDataViewIndexNumber is not empty. The filter action checks only that lbRowFilters has items. The scroll and select-row actions and "Refresh DataView" fall through with no checks at all. So a null SelectedItem on cmbDataControlsSelectRows, cmbDataControls or cmbDataControlsRDV is accepted. It probably shows up as a null reference or a blank target when the action is built or run.

I'm grouping the eleven scroll and select actions as stacked case labels sharing one null check on cmbDataControlsSelectRows, then break. "Select DataView Index" needs the same check ahead of its existing index-number check, because it has its own extra validation. Putting the check first means the user fixes the missing data view before the index. The filter case gets a check on cmbDataControls after its filter-count check. "Refresh DataView" gets its own case checking cmbDataControlsRDV. The messages follow the existing MessageBox-then-return style. Tests should confirm each action name refuses to proceed when its combo has no selection, and that a valid selection still passes.